The local variable names in several methods of EasyMovieTextureVideoController are terse or misleading, and that makes the code harder to read and maintain. SetTrackingPosition uses one-letter names for the camera and the computed rotation. SetMaterialColor iterates with a generic name. The seek-saving logic calls an integer position "seekInfo", which is easy to confuse with the m_SeekInfo field it writes into. I'd like these locals renamed to say what they hold, with no change in behaviour.

In SetTrackingPosition, the main camera is held in a local called c. The rotation is built from the camera's Euler angles, with the sphere's yaw and 90 degrees subtracted, and stored in q. Its eulerAngles go to trackingParam.SetPositions along with the current seek position. SetMaterialColor loops over m_MediaPlayerCtrl.m_TargetMaterial using obj and sets each MeshRenderer's material color. In the save path that only runs when the file name isn't "Blank.mp4", the int from GetSeekPosition is named seekInfo. That sits right next to m_SeekInfo, which is a different thing: an object with SeekPosition and ResumeSeekPosition. It reads as though the two were related.

The plan is to rename these locals only: c becomes camera, q becomes rotation, obj becomes target, and seekInfo becomes seekPosition, which matches the m_SeekInfo.SeekPosition property it is assigned to. Naming a local camera inside a MonoBehaviour-derived class is worth a moment's thought, because Component had an old obsolete camera property. A local simply shadows that member, so the shadowing is harmless here. The loop over m_TargetMaterial actually holds GameObjects despite the field's name, and target describes them better than a material-sounding name would. I'm not renaming the field itself, because it belongs to m_MediaPlayerCtrl's type and other code probably depends on it.

Nothing else has to change, since these are all method-local names and the comments and control flow stay as they are. There's no new behaviour to test. The aim is that the existing behaviour holds: the tracking position still reports the relative yaw, colors are still applied to every target, and the seek-position update still favours a positive current position over the resume position.